URL mappings can only be read from a separate urls.config in the config folder, and only through static helpers. We want to be able to keep the name/value URL mappings in a "Urls" section of web.config, or in any named section, and fall back to urls.config only when that section is absent. Lookups should be usable through an object that can be cached, replaced or subclassed, with the same results as today: "#" for unknown names, and "^" turned into "&". The cached copy must still be dropped when its source file changes, so edits take effect without a restart.

Today Urls is entirely static. A private static UrlsData property checks MCache under the key "Urls". On a miss it maps AppSettings.ConfigPath + "urls.config", parses it with a null XmlResolver into a NameValueCollection, and stores that with MCache.Max and a CacheDependency on the file. FormatUrl and GetUrl are static. Both return "#" when the collection is null or the name is unknown, lower-case the name, and replace "^" with "&". There is no way to take the mappings from a configuration section, and nothing can be overridden.

I plan to make Urls an instance class that holds its own NameValueCollection. The default constructor asks ConfigurationManager.GetSection for "Urls". A second constructor takes a section name, so other name/value sections can reuse the same lookup logic. That matches the section-name style Settings uses. The file parsing becomes a private static LoadUrlsConfig(path) that only builds and returns the collection, and caching moves out of it. A static Instance() then does the caching. It looks up CacheData under the key, which becomes a const. On a miss it constructs from the section. If the section yields nothing and urls.config exists, it loads the file and depends on that file. Otherwise it depends on "~/web.config". Either way the instance is stored with CacheData.Max, so an edit to whichever source was used drops it.

I am keeping the cached thing as a Urls object rather than a bare collection. The alternative the old code suggests, a static property that prefers the section, would still leave every lookup static. I want FormatUrl and a new string indexer to be virtual instance members, so a subclass or a differently sectioned instance can change how names resolve. The indexer does what GetUrl did: lower-case, "#" for a miss, "^" to "&". FormatUrl does the same and then calls string.Format. GetUrl stays static for existing callers. It returns "#" for a null or empty name and otherwise defers to Instance()[name].

There are some edge cases. When neither the section nor the file exists, UrlsData stays null. The instance is still cached against web.config, and every lookup returns "#", as the null check did before. FormatUrl and the indexer still call name.ToLower() without a null check, so a null name there throws as it did before. Only GetUrl guards against it. A name present in both the section and the file comes only from the section, because the file is never read in that case. One thing needs a look: when the section is defined through a configSource, a dependency on web.config alone probably will not notice edits to that external file.

FormatUrl is no longer static, so every caller of Urls.FormatUrl has to become Urls.Instance().FormatUrl, and I need to search the project for them. Refresh keeps its role, but it now has to remove the CacheData entry under the same key instead of MCache. Its body needs checking against the new cache store so the two agree. Its summary should say "the urls" rather than naming urls.config, because the source may now be web.config.

A test should pin down several things. With a "Urls" section, its values are used and urls.config is ignored. With no section and a urls.config present, the file's values are used. With neither, every lookup gives "#". Names are matched case-insensitively by lower-casing, and unknown names give "#". A value with "^" formats correctly, so "list.aspx?id={0}^p={1}" with 5 and 2 gives "list.aspx?id=5&p=2". GetUrl of an empty string gives "#". Two calls to Instance() return the same cached object until Refresh is called.